The SEM manager code in the Perseus plugin uses local variable names that are stale or misleading. In the tile layer list handling, loop variables and locals are still named after SBFI acquisition parameters or "job par" objects, although they hold generic tile layer job records filtered by whatever job type is current. An iteration counter is used as a list index. Reading this code means translating names in your head, which invites mistakes. I want these locals named for what they actually hold, with no change in behaviour, so that later fixes in this area are easier to review.

In the tile layer list code, GetTileLayerJobRecordIndexOrMinusOne walks availableTileLayers with a counter called numOfIterations and a loop variable tileLayerJobPar. It returns the counter when a record's JobPar is the same reference as the job, and -1 otherwise. The counter is really the position in the list, so I'll call it index. The loop variable is a TileLayerJobRecord, not a parameters object, so record fits better. In the reset path, the list copied under lock_addRemoveToList is named selectedForSbfiAcquisitionPar. The filter, though, is SelectedForAcquisition together with JobType equal to the current JobType, not SBFI specifically, and the comment there already says so. Renaming it to selectedRecords, with the loop variable record, removes the false hint. In the add path, newTilelayerJobPar becomes record as well.

I am only renaming locals, not members or signatures. ReferenceEquals stays, so an equal but distinct parameters object still counts as a different job. The lock still covers only the ToList snapshot, and only scheduled JobDescriptor instances get Progress set to 0. Renaming availableTileLayers or the TileLayerJobRecord.JobPar property would be more consistent, but either would reach into other files and make the change bigger to review. I'll keep this to locals.

The neighbouring manager files get the same kind of cleanup. The Guid parameter TileLayerGuid becomes camelCase tileLayerGuid, tile becomes tileLayer, and pars becomes parameters. A ContainsKey call replaces a TryGetValue whose out value was never used. The job factory also drops a cast to SemTileLayerJobParameters, which probably depends on TileLayerGuid being reachable through the job's declared type. That needs a quick look to confirm it compiles. No new tests are needed. Existing tests should keep passing, and the index lookup should still return -1 for an equal but non-identical parameters object.